The report compares two months, but the calendar year for the second month (rokKalb) is copied from the first month's result, so wrong when the periods differ. Each endpoint needs its own calendar year so the period comparisons and the report output come out right.

Today rokKala is taken from TRokKal[0], and rokKalb is set from that same TRokKal[0]. TRokKal probably comes from an earlier call to modulf1.rm_rmkal_r for the first month. Step 34 then tests roka==rokb and mcKala==mcKalb, so rokKalb does not feed into which branch runs there. Whenever month b maps to a different calendar year than month a, rokKalb is wrong. I want a separate query for b: the same rm_rmkal_r function, passing T[2] as _rok, _mcb as the month, 'F1' and T[1] as _ksi. Its result goes into TRokKalb, and rokKalb takes TRokKalb[0]. Reusing the existing function keeps the mapping the same for both months instead of computing the year in C#.

I use slot 0 again, as the earlier query probably does. I still need to check that the slot is free to reuse and that T[2] is the right year for b rather than rokb. A test should cover a range that spans a calendar-year boundary and check that rokKalb differs from rokKala there.